When the saved report includes an error row, which has a label but no value, the file gets the wrong text on that row's line instead of the row's own label. Each error row should be written as its label alone, so the report matches the list.

Inside the report loop, `On Error Resume Next` is in effect. For each item, `strText` is built from `SubItems(0).Text`, padding out to `Limit` (80), and `SubItems(1).Text`. An error row has no `SubItems(1)`, so that whole assignment fails and is skipped. `strText` then keeps whatever it held before, usually the previous row's line, and `writer.WriteLine` writes that stale text again. The loop carries on, but the output is wrong.

The smallest fix is to assign `strText` to the label first, then try the full padded assignment. If the full assignment fails, the label alone remains and gets written. I could branch on `SubItems.Count` instead. But the loop already leans on resume-next, and this keeps normal rows byte-for-byte the same. I will also update the comment to state the new rule. The test should force an error row, probably by pointing the simulator's `AppPath` at a missing folder. It should then check that an error row's line is just its text, while other rows stay padded to 80, and that the line count is unchanged.